CRF formula files sometimes hold a fractional value in the sub-minor position, such as half a sub-minor unit. Nothing today guarantees that this fraction turns into whole sub-sub-minor units instead of being dropped or rounded away, which would silently change a formula. I want a regression check that pins this conversion down, so colour amounts read from CRF files stay exact.

The CRF reader tests already cover reading and writing files, but none feeds a fractional sub-minor amount through CrfReader.ReadAllRecords. I still need to check how the reader splits an amount like "R,1,0,0.5,0" into major, minor, sub-minor and sub-sub-minor parts. If it truncates or rounds the 0.5, the pigment loses a real quantity. Since I'm only adding a test, it should fail on any such loss and guard the intended carry from now on.

I'll build a minimal file with the existing CrfLine helper: one colour and one red pigment. I'll set explicit unit ratios of MinorUnit 48, SubMinorUnit 2 and SubSubMinorUnit 4, so the expected result is unambiguous. Half a sub-minor at four sub-sub-minors each gives 2. The test should assert all four fields together, as 1, 0, 0, 2, rather than the sub-sub-minor alone. That way it also catches the fraction leaking into the sub-minor field or being pushed up into a higher unit. The colorant, message and colour lists start empty, and the pigment is taken with Single so any stray extra entries also fail the test.